Searching for a stock whose lookup comes back with no rows makes the search crash with an IndexOutOfRangeException, because the code reads the last row unconditionally. An empty result should be handled as "stock not found", the same as a code mismatch.

Right now the code pulls the SEARCH_STOCK_INFO table through YuantaOneAPI.Functions.g_DataTable and stores dt1.Rows.Count in ival. It then reads Rows[ival-1][0] to get sval. When the result is empty, ival is 0, so this indexes Rows[-1] and throws. That row is only read so it can be compared with the searched code, and the comment says a mismatch already sets both boxes and returns early. An empty result fits that not-found path, so I would rather send it there than add a separate early return with its own UI handling.

The smallest fix is to read the row only when ival > 0 and otherwise leave sval null. A null sval should fail the exact-match comparison, but I still need to confirm that the comparison and anything after it tolerate null without calling a method on sval. A test should feed an empty table and check that there is no exception and the not-found outcome happens. It should also check that a single matching row is still found.